The test helper that opens the main window and logs in runs against whatever state the database is in. Tests that change data leave it behind, so later tests see leftovers and can pass or fail depending on run order. Each test should begin from the same known data, built from the project's schema and seed scripts. The program's cached master tables should also start fresh, so that no stale values carry over between tests.

Right now Start calls Verbinding to set up the connection, sets Program.Gebruiker and Program.Emp_Nr, then builds FrmBelvoBexContainer and logs in. Nothing resets the data. That makes tests depend on one another, and the in-memory master tables can also go stale. I want a separate public step, NieuweDatabase, that Start calls first. Tests that don't need the window can then reset data on their own. It takes the database name from Program.ConnectStringMySQL using MySqlConnectionStringBuilder. It drops and recreates that database with utf8mb4, switches to it, and runs db/schema.sql and db/seed.sql through MySqlScript, because those files hold multiple statements and possibly delimiters. Afterwards it calls ScriptaUtil.Datatables.VerversStamtabellen so the caches reload from the fresh data.

Finding the scripts takes care, because tests run from a build output folder. I walk up from AppDomain.BaseDirectory until db/schema.sql exists. If it never appears, GetDirectoryName eventually returns null and File.Exists or Path.Combine fails with an exception rather than looping quietly. The trailing-slash trim matters so the first step actually moves up a level. Dropping the database is destructive, so the connect string must point at a test database; that is worth checking in the test config. A test should pin down that data a test writes is gone when the next test's Start runs, and that the seed's admin login still works.